When an audio cluster takes an emitter from the pool, that emitter may still be playing the sound it had before. The result is stale or overlapping audio, or a wrong tile-count value on the new cluster. A reused emitter should start out silent and fully reset.

When a cluster has no `AudioEmitterWrapper`, the code pulls one from `audioEmitterWrapperPool` and assigns the new `AudioEventHandle` straight away. An existing comment already says a pooled emitter can be free but still loaded until the post-build pass. By the same logic it can probably still be playing. Its old event would then keep sounding, or get lost when the handle is overwritten. The reset method that clears `numTilesInClusterRTPC`, `guid` and `IsLoaded` also leaves `NumTiles` at its old value. `PlayEvent(numTiles)` probably compares against that value, so it could skip setting the RTPC for a reused emitter.

I'll check `IsPlaying` right after `Get()` and call `StopEvent()` before taking over the handle. I'm doing this at the point of reuse rather than only on release, because the comment shows an emitter can sit in the pool while still loaded. In the reset I'll set `NumTiles` to -1, which no real tile count can equal, so the next `PlayEvent` always pushes a fresh value. Tests should cover two cases. First, a pooled emitter that is still playing gets stopped before it is reassigned. Second, after a reset, calling `PlayEvent` with the same tile count as before still updates the RTPC.